The wrapper methods in this part of Module1 are readable: TilesCtrlExDestruct, DlgOuterOnSize, PeekValuesHandlerAddValues and so on. The calls inside them are not. They go to helpers with short, unclear names such as fwv, eij, dso, fri, ell and gbu. To learn what any wrapper actually does, you have to go look up each helper. That makes review and maintenance slow and easy to get wrong.

I want every helper this code calls to carry a descriptive name that says what it does, following the naming style the wrappers already use. Behaviour must not change at all.

Many wrappers here are thin forwarders to helpers whose names explain nothing. Some examples:
- TileExFilterSetRect calls fyv.
- The tiles controls' OnCreate-style code constructs through eij and eib. If construction fails, it frees the memory by passing &dot to ___CxxCallUnwindDelDtor.
- The dialog PreTranslateMessage handlers fall through to fri or fzn.
- DlgOuterOnSize calls frj, then dso on each child whose handle field at +32 is non-zero.
- The visual-manager overrides go to fhj, fhp, gbq, gbn, gbu and fhe.

Where these names appear, the logic is correct. The problem is that nobody can check that from the call site.

The helpers are defined in other parts of the same partial class, and they are being renamed there as well. Some examples:
- dot becomes ObjectDelete.
- eij becomes TilesExConstruct.
- eod, enz and eog become DlgSettingsNewShowDatabasePath, DlgSettingsNewShowLearningDuration and DlgSettingsNewShowSqlSettings.
- dso becomes WndMoveWindow.

So this file has to follow, or it will not compile. I'll name each helper after its role, in the same shape the wrappers use: a class prefix plus an MFC or BCG-style verb. That gives BCGPDialogPreTranslateMessage, DialogPreTranslateMessage, GridRemoveRow, PeekValuesAddValue, VisualManagerRuntimeClass, and so on. Because the prefixes match the wrapper names, a call like GridCtrlCustFilterDestruct → GridCtrlEx1ExtDestruct reads as "derived destructor delegates to base destructor."

I considered a lighter option: keep the old helpers and add descriptive aliases that forward to them. I rejected it. It doubles the surface, leaves two names for one thing, and future code would keep picking the wrong one. A straight rename at the definitions and every call site is cleaner, and the compiler enforces completeness in a partial class.

A few spots need care.
- **dso has two overloads.** The (x, y, cx, cy, repaint) form is used here, and a rect form is used elsewhere. Both must land on WndMoveWindow so overload resolution still works.
- **The &dot reference is a function pointer**, cast to delegate*<void*, void>. The renamed ObjectDelete must keep the exact void* → void signature, or the cast breaks.
- **Two derived destructors share one base call.** GridCtrlCustFilterDestruct and GridCtrlExtraHightDestruct both call dqt, and both must move to the same GridCtrlEx1ExtDestruct.
- **Other pairs share a helper too.** TilesCtrlExDestruct and TilesCtrlBottomExDestruct share fyy, and the two PreTranslateMessage handlers share fri.
- **Misspellings stay.** Existing names like nCountHign and ExtraHight are part of the current identifiers, and I'm leaving them alone to keep this purely a naming pass on the helpers.
- **Some names stay cryptic for now.** fmq and flm are still in use elsewhere, and I'll leave them for a later pass rather than widen this one.

Nothing else in these functions should move. The following stay as they are:
- the tooltip visibility test on offsets 32 and 344;
- the tiles pointer store at +264;
- the 84-byte stride between the four peek-value series;
- the flags & 1 check in UbaHandlerScalarDeletingDestructor;
- the cast of nIDTemplate to ushort in DialogCreate;
- the 0u return in VisualManager2013ExFillStatusBarPane.

I'll keep every cast argument identical too, so the base-class dispatch is unchanged. For example, CSysazoVisualManager* stays on the check-box and radio-button calls, CBCGPVisualManagerVS2012* on the status-bar pane call, and plain CBCGPVisualManager* on DrawCheckBox.

Verification is mainly a clean build of the whole project. Any missed call site or mismatched overload shows up as an unresolved symbol. Beyond that, a quick behavioural check is worthwhile:
- Open the settings dialog and trigger commands 1, 4 and 5, which should show the database path, learning duration and SQL settings pages.
- Resize the outer dialog and confirm both children fill it.
- Exercise the tiles controls' creation path.

These should behave exactly as before, since only names change.